The container-type (Bauart) master-data screen has stopped working against the current business layer and DTO library. The facade's container-type search, count and delete operations, the DTO and the returned DataSet table now all use the BHT naming instead of the old LANRIREN naming. As a result the control calls operations that are no longer there and looks up a table name the DataSet no longer contains. Users need the screen to list, page through, count and delete container types again. Its class name and behaviour should stay as they are. Leftover unused imports should also be cleaned up.

Right now the control looks up a table called "LANRIREN_Container_Bauart" in the DataSet. It calls SucheLANRIRENContainerBauartCode_page to fetch a page, CountLANRIRENContainerbauart for the total and LoescheLANRIRENContainerBartartCode to delete. The doc comment on CONTAINERBAUART_TABELLEN_NAME says every row lookup depends on that name matching the table the page query returns. The facade now exposes the BHT-named methods, and the table is "BHT_Container_Bauart". Every grid binding and the delete's row lookup, `DTODataSet.Tables[...].Rows[index]`, would break if the name isn't updated.

I'll keep the user control's own class name, LANRIRENContainerBauartControl__Neu, and change only what it consumes. That means switching the three facade calls to the BHT methods and pointing the constant at the new table name. The DTO type has also been renamed to BHTContainerBauartDTO. Instead of editing every reference in the file, I'll add a using alias that maps LANRIRENContainerBauartDTO to DTO.BHTContainerBauartDTO, so existing references compile unchanged. That's the same pattern I'm using in the Schuppen, Warencode and Reeder controls and in the detail dialog. Infragistics.Documents.Excel and UltraWinPrintPreviewDialog are not needed by this control any more, so I'll drop those imports. I still need to check that nothing else in the file relies on them.

The detail dialog needs the same table-name, DTO and facade changes for delete, save and its duplicate check, and the sibling controls need their own renames. Column keys such as "bauart" stay as they are here, but I should confirm the new table still has that column. A test should run a page search and check that the table is found and bound. It should also check that the count matches, and that deleting by row index sends the right "bauart" value to LoescheBHTContainerBartartCode.